The bolt-hole drawing loops that call g1.DrawEllipse are hard to read because every loop counter is wrapped in an explicit float conversion before it is multiplied by the spacing values Fa2 and Fa1. This is part of a wider tidy-up that removes casts the compiler already makes implicitly. The aim is for these position expressions to read plainly while the drawn circles keep exactly the same positions and sizes. Behaviour must not change. The code should just be easier to scan and maintain.

Three nested while loops draw the fastener circles. Each call to g1.DrawEllipse places a circle of diameter bf1 at an x offset of Fe2 plus jj3 (or jj31, jj34) times Fa2 from x1. The y offset is Fe1 plus or minus (jj5 − 1), (jj51 − 1) or (jj54 − 1) times Fa1 from y1. Both offsets are then shifted by half of bf1. The int counters are cast to float before they are multiplied. That only adds noise if the other operand is already a float, which seems likely, because the same expressions subtract bf1 * 0.5f and pass bf1 as a float size.

I plan to drop the casts and let C# promote the int counter to float in the multiplication. This is the same kind of cleanup happening elsewhere: numeric literals passed to PointF and Font, and casts on Word header and footer lookups. Before I do this I still need to confirm that Fa1 and Fa2 are declared as float and not as int. If they were int, removing the cast would move the multiplication into integer arithmetic. Small values would give the same result, but the intent would be less clear. The subtraction (jj5 − 1) is int arithmetic in both forms, so the first row still sits at offset zero.

I will change only the casts, leaving the loop bounds (jj3 <= N_F_Along − 1), the counter increments and the radius offsets as they are. A useful check is to render one connection with several rows and columns before and after the cleanup. The circle centres and diameters should match exactly, which pins down that nothing moved.